The rainbowFader component keeps its "currently spinning" state in a field named with the escaped keyword `@using`. That name is awkward to read and search for. Give the flag a clear, conventional name without changing how the fader behaves.

In rainbowFader, `useRainbow` sets a private boolean, and `Update` checks that boolean before rotating the transform 270 degrees per second clockwise. The field is spelled `@using` because `using` is a C# keyword and needs the verbatim prefix. That is legal, but it looks like a directive at a glance and is easy to mistype. I'm renaming it to `isUsing`. That follows the usual "is" prefix for boolean state, and it keeps the link to the `useRainbow` entry point. A more descriptive name like "spinning" would be possible, but `isUsing` touches less and stays close to the current meaning.

The field is private, so only `Update` and `useRainbow` refer to it, and both get updated together. Serialized data is probably unaffected because Unity doesn't serialize private fields without an attribute. Behaviour stays the same, including the existing fact that nothing resets the flag or `goTime`. Any check should only confirm that calling `useRainbow` still starts the spin.